The view model behind the draft-paused popup is named DraftPausedPausedPopupViewModel, with "Paused" doubled. The typo spreads into the popup's constructor parameter and every draft room that shows the popup, which makes the code confusing to read and search. The class should carry a clean, non-duplicated name.

In this draft room, when DraftCurrentState is Paused or Overnight, the code sets showingPausedModal, builds a DraftPausedPausedPopupViewModel, passes it to DraftPausedPopup and pushes the popup through MopupService. The doubled word is only a naming slip, but it leaks into the DraftPausedPopup constructor signature and into the local variable names. I want to rename the class and its constructor to DraftPausedPopupViewModel and drop the stutter from the locals as well, so it reads draftPausedPopupViewModel here. Adding an alias or keeping the old name beside the new one would only keep the confusion around.

Because this is a type rename, every reference has to change together or the build breaks. That means the class declaration and its constructor, the DraftPausedPopup parameter and BindingContext assignment, and the other draft-room view models that create the popup, one of which uses a qualified ViewModels. prefix. The popup's behaviour does not change: the same state checks, the same push, and the same await that holds the update flag set. The compiler is the main check. A quick search for the old name should then find nothing, and the paused popup should still show and close as before.